The tutorial source files import the LearningHelp namespace inconsistently, and some carry using directives for namespaces they never reference. I want those stale imports dropped and the LearningHelp import placed the same way everywhere, so that import blocks stay tidy and future edits touching that namespace produce predictable diffs.

In this tutorials file, the using block imports SeltaVel.Ftd.LearningMaterial.BuildingInstructions.Bricks, which the file probably no longer needs. It also lists SeltaVel.Ftd.LearningMaterial.LearningHelp alphabetically in the middle of the block. Many sibling files in the tutorials and building-instructions areas do the same. A few also keep other unused imports, such as LearningHelp.Obsolete, Tutorials.Combat, Models.Behaviours, or an Avatar alias. I'm making one sweep across all of them so that LearningHelp always sits at the end of the plain usings (after UnityEngine where a file imports it) and before any alias lines, and so that dead imports go away.

This could have been a pure alphabetical re-sort, but that would churn unrelated lines. Putting the one import in a fixed late position keeps the edit small. Before dropping Bricks here, I still need to check that no type from that namespace is used in the file body, because any that is would stop compiling. No behaviour changes, so a clean build of the project is the check that matters.